The creature action code repeats itself. The general action and the Barbarian charge each carry their own copy of "walk the owner to a tile, stop if it died on the way, then act". The legacy range check runs its own breadth-first search and handles "no range limit" outside the walk helper. There is also an end-turn switch that nothing seems to need. I want this trimmed so each rule lives in one place, with no change to how battles play. The battle tests should share their helpers so new tests stay short.

Today `CreatureAction.Logic` is one iterator. It works out whether the owner must first walk to a `from` tile: the target is not a neighbour, the distance to act is above zero, and `from` differs from the owner's tile. If so, it runs `MoveToTileState.Move` with action points, bails if the stack died, and then runs the base logic. The Barbarian action repeats the same walk-and-check inline, but with `useActionPoints` false and the target tile as the destination. I'll pull that sequence into one protected helper that takes the destination, the action-point flag and the target. `Logic` then either returns the helper or returns `base.Logic` directly, and the Barbarian calls the helper.

One subtlety: `Logic` stops being an iterator itself, so its checks run when it is called rather than on the first `MoveNext`. The callers probably call and drain it right away, but that needs a look. The `endTurn` field goes, and the method that sets the cooldown returns true. Since it is a public serialized field, I still need to check that no creature data sets it to false.

In `LegacyCreatureAction`, the `range < 0` case moves into `GetWalkDistance`, which returns 0 from the stack's own tile. The hand-written search is replaced by `scene.MarkDistance`. Because that search is probably not cut off at `maxRange`, the min/max check moves into the walk loop. Its `EnumerateCreatureTargets` override and `ActionTargeting.HexDistance` go too, once I've confirmed the base class covers the first and nothing calls the second. Tests should pin down several cases: a melee action walks then strikes, an unlimited-range action fires without moving, the Barbarian charges without spending action points, and a stack killed while walking never acts.